Every level setup repeats the same reflection loop to create inactive objects and assign them to the plot script's fields by name. Some levels differ only in assigning a GameObject or a Transform. This boilerplate should be centralised so each level just lists the names.

Right now Level4 loops over a fixed list of names such as "nockDoor", "drink" and "vomit". For each one it calls Make(name, plot, false) and stores the result into the plot4 field of the same name via typeof(plot4).GetField(name).SetValue. Level1, 2, 3 and 5 do the same with the GameObject. Levels 12 through 18 store .transform instead. Level6 goes further: it creates three children named name+0..2 and picks GameObject or Transform by checking the field type. The copies drift apart in small ways, which is the real problem.

I want one shared helper that takes the script and the names, finds each field on the script's runtime type, and assigns the GameObject or its transform based on FieldType. That single rule covers both the plot4 case and the Transform-typed levels. It avoids keeping two variants. Level6's child creation still needs a look, so those children are not lost when it switches to the shared call. A test should check, for each level, that every listed field ends up non-null, of the right type, named correctly and inactive.